The computed total for a formula set depends on whether its formulas have been written out. Before writeFormula runs, the total comes out as 0. After it runs, the total reflects whatever was written, and that can include duplicate items. The total should be computed from the formula items themselves, so it is correct and the same whenever it is asked for.

Right now the result method loops over d11formulas, the Datenart11 entries that writeFormula builds. For each one it reads RZList[0] as the operator and valueList[0] and valueList[1] as the operands. d11formulas is empty until writeFormula has run, so the result is 0 before that. writeFormula also adds items on every call, according to its own comment. The total therefore depends on call order and call count, which is wrong for something that should be a pure function of the formulas. I'll iterate formulaList instead, using each formula0Item's RZ1, val1 and val2. formulaList is what writeFormula itself consumes, so it is the source of truth.

The per-item semantics stay as they are. Only the first operator counts, and unknown operators add nothing. Division by zero follows double rules and yields infinity or NaN rather than throwing. I'm not fixing the duplicate writing itself; writeFormula still appends on repeat calls. I only drop the sentence in its comment that says this changes the total. A test should check items 3*2 and 5-1 giving 10 both before and after calling writeFormula once and twice. I still need to check that RZ1, val1 and val2 hold the same values that end up in RZList[0] and valueList.